In the Play window, the handler attached to the answer timer is called GameTimer_Tick, but nothing in the window is named GameTimer. The name hides which timer drives answer checking. The handler should be named after the timer it serves, as the text timer's handler already is, so the code reads consistently.

The Play constructor creates three DispatcherTimers: AnswerTimer, TextTimer and UpdateTimer. TextTimer's Tick goes to TextTimer_Tick, which follows the timer-name pattern. AnswerTimer's Tick goes to GameTimer_Tick, which stops AnswerTimer and calls CheckAnswer. The only problem is the name. A reader looking for the answer logic would not search for "GameTimer", and the name suggests a general game loop that doesn't exist.

I'll rename the method to AnswerTimer_Tick and update the subscription in the constructor, without touching the body. This is a pure rename with no change in behaviour. No other code file changes with it. The handler is wired in code, so I still need to check the XAML for any reference to GameTimer_Tick, though there probably is none. A build that compiles is enough to pin this down. Behaviour tests for answer checking should pass without changes.